The motion component no longer builds against the reorganised unit and decimal helpers. Its unit-type check and its display rounding still point at the old names. It should compile again, keep captions for unitless items free of a unit bracket, and keep rounding displayed values to the nearest at three decimal places.

The caption builder compares `unitTypeProvider.UnitType` against `Unit.UnitType.NONE`. `ToDisplayValue` rounds with `DecimalExtensions.RoundType.ToNearest`. The unit type enum now lives as a nested `UnitType` inside the static `UnitUtility` in `ModelService.Component.Unit`, and its "no unit" member is `None`. The new `Element` and `SmoothingSetting` code already uses `UnitUtility.UnitType.None`. Inside `ModelService.Component.Motion`, `Unit` already resolves to that namespace, so I qualify the check as `Unit.UnitUtility.UnitType.None` and import the namespace.

The `BrareTraService.Utils` import probably isn't needed here any more, but I should confirm nothing else in the file relies on it. On rounding, I take `RoundType.Round` to be the round-to-nearest member. I still need to check that it handles midpoints the way `ToNearest` did, because otherwise displayed values shift. A test should check that a value with more than three decimals comes out rounded to three places. It should also check that an item with unit type `None` gets no unit bracket in its caption.